A relation map opened over a freshly made model shows nothing: its diagram is never laid out from its context element, the diagram's owner. Opening a relation map should fill it from that owner, just as when the main view's model tree and property panel are up. Today's test only checks the view model's ID, so this failure goes unnoticed.

Today GenerateFullTreeDataSource returns the project root on its own and leaves it out of allDataList, which becomes TreeListAllDataSource. BuildTree also tags every root "Root", including the current project's. Anything that searches that flat list for the project node misses it. That probably includes the pickers that find the context element by its owner (the project kind), so the relation map gets no context and lays out nothing. The matrix extension works around this by joining the roots onto the flat list. I would rather fix the source. I will put the root at the front of allDataList and tag "Root" only when the state is not DataItemState.Normal, so the tag still marks the roots of other projects (resources, local and team projects). GenerateTreeDataSourceExceptProfile must then return allDataList alone, or the root appears twice. BuildTree's doc comment needs a note that the root is added afterwards.

The test has to copy the real setup. Before showing a MainView window, it removes the "Central" and "Diagram" subscribers from ProductTreeServiceProxyer, probably so that registrations left by earlier tests don't collide. It then creates the RelationMapView, calls InitUI, runs the dispatcher jobs, and checks that relationDiagram.GetAllElement() is not empty, rather than only comparing the ID.